The local variable names in the calibration-screen handlers are cryptic and partly misleading. In the handler that opens the cup sensor calibration, the variable is called culDetCalibScr, which does not match the CupSensorCalibrationScreen type it holds. In the button-calibration handler, uibBtCalibScr is an abbreviation that is hard to read. Anyone stepping through or extending these handlers has to decode the names first. The goal is for each variable name to say plainly which screen it holds. Behaviour must stay exactly as it is, including when the drink-button selection screen appears and how screens are registered with the main form.

Both handlers follow the same pattern. Each creates a screen instance: a UibButtonScreen in one and a CupSensorCalibrationScreen in the other. It then checks SelectDrinkButton. If that is true, a button-selection screen is shown instead, and it is given the target calibration's id. Otherwise the handler calls PlatformInit on the instance, adds it with WBSDForm.GetWBSDForm().AddScreenToList, shows it modally with ShowDialog, and removes it with RemoveScreenFromList.

The problem is only the names. culDetCalibScr looks like a leftover from some other detector; it has nothing visible to do with a cup sensor. uibBtCalibScr crams the type into an abbreviation. I'll rename them to uibButtonScreen and cupSensorCalibScreen, so each name follows its type.

I considered pulling the shared create, check, show and remove sequence into a helper, since the two handlers are near copies. I'm not doing that here. The SelectDrinkButton branch differs in which screen id it passes, and a structural refactor would make this rename harder to review. Keeping it to a pure rename means no control flow, call order or exception handling (the AppException catch) changes.

Every use of each variable has to change together inside its own try block: the SelectDrinkButton read, PlatformInit, the add and remove calls, and ShowDialog. A missed occurrence would fail to compile rather than change behaviour silently. Both names are local, so nothing outside these methods refers to them. In the same spirit, the startup code that holds the WBSDForm in a variable named d gets a descriptive name too.

No new test logic is needed. A compile plus a manual check is enough: each calibration entry should still open its screen directly when SelectDrinkButton is false, and open the button-selection screen when it is true.